Nested message fields in these message classes are reported with the wrong field type in their field metadata. The "windows" and "unix" script fields are described as enumerations. Siblings elsewhere use enumType or a string type. Anything that walks getFieldDef or getAllFields to serialize or inspect messages then treats a nested object as a scalar. Every nested message field should be reported as a class/object type, consistently across the classes.

Right now getFieldDef in this class returns an Fdef typed PrimitiveType.enumType for "windows" (7316099) and "unix" (3594632). The hits are found by taking fieldId modulo 10 and then matching the exact id. getAllFields repeats the same two entries. The doc comment even says nested fields are described as enumType "the same way" as elsewhere. That comment is only partly true, since some siblings use a string type instead, and either way it describes a shared mistake: these fields hold nested script messages, not enum values. Consumers that branch on the primitive type will probably try to read or write them as scalars. I'm changing the type to PrimitiveType.Class in both methods so the two sources stay in agreement, and I'm rewriting the comment to say Class. Field names, ids, and the two trailing false flags stay as they are.

The same fix has to go into the sibling classes that have the same mistake: activityControl, UNCCredentials/UNCSavedCredentials, credentialManager, discoveredAccounts, and the pre/post failover/failback scripts. Some of those files spell the enum members differently (String vs STRING, so Class vs CLASS), so each one has to use its own spelling. A test should check that getFieldDef(7316099) and getFieldDef(3594632) return Class. It should also check that getAllFields gives the same types, and that an id with the right modulus but no match still falls through as before.